When the custom config file sets only some values, such as just the server IP, loading it wipes every other setting to empty or zero. Settings the file leaves out should keep their current values, so a short override file works.

When the file at CustomConfigFilePath exists, the load step hands its text to JsonConvert.DeserializeObject. That builds a fresh CustomConfigSerializable, and every property the JSON does not mention keeps the type's bare default: null strings and probably zero ports. Those values are then copied over AsyncNetworkServerIP, AsyncNetworkServerTcpPort, AsyncNetworkServerUdpPort and probably the rest. So a partial file silently erases the defaults. I could null-check each field after deserializing, but that does not work for the port numbers, where zero cannot be told apart from "absent". Instead I seed the serializable object with the current values of all five fields and let JsonConvert.PopulateObject overwrite only what the file contains. The copy-back after it stays unchanged.

One edge case remains: a key written explicitly as null in the file probably still overrides with null, which is at least an explicit choice. A test should write a file holding only one field, load it, and assert that the other fields keep their prior values while the given one changes.